The block that reads a plan circuit's id into freshly allocated memory uses the meaningless locals `flag2` and `num`. That makes its try/finally cleanup hard to follow, and it is easy to mistake what the flag guards. The locals should have names that say what they hold. Behaviour must stay exactly the same, so reviewers can trust the allocation and release paths without tracing them by hand.

Today the code allocates a 4-byte block with AllocateLargeBlock and, if it is non-null, calls GetPlanCircuitId on it. Either way it sets a boolean and then stores the resulting pointer in m_CircuitId. The finally hands the block to ___CxxCallUnwindDelDtor with ReleaseLargeBlock only when that boolean is still false, which happens only if GetPlanCircuitId throws. The names `flag2` and `num` hide this. `num` reads like a count rather than a CircuitId pointer, and `flag2` says nothing about being the "id was read, keep the block" marker. I'll rename them to `circuitId` and `idRead` and update the comment in the finally to refer to `idRead`.

I'm keeping the try/finally shape rather than restructuring it. That structure is what guarantees the block goes back to the same allocator family it came from. Moving the assignment or collapsing the null branch could quietly change which path frees the memory. The null-allocation case must still set the flag and leave m_CircuitId null. The same naming cleanup fits ResolveMethodPointer in Module1, where `num` and `num2` become moduleHandle and methodHandle.

Since nothing changes at runtime, a test only needs to pin the existing behaviour. A successful read stores the id, and a throwing GetPlanCircuitId releases the block rather than storing it.